Most fields on the Parameterize screen's sensor, transmitter, contact-details, meter-size, calibration-status, force-replacement, RTD-type, analog-input and energy-flow sections are not tied to any device variable. They stay empty when the device is read, and anything typed into them is never written back. The Qmax DN section is also disabled as a whole, so nothing inside it can ever be switched on, even once the user is entitled to use it. Each of these fields should show and carry its device value, and the password and Qmax controls should be enabled individually when appropriate.

Right now the screen's initialisation gives an empty string as the object name for a long list of DTGLabelTextUnit and combo controls: txtSensorID, txtCalCertNo, the sensor and transmitter SAP/ERP, date and location fields, txtTransmitterID, the four contact-detail fields, both meter-size combos, the calibration-status, force-replacement and internal-RTD-type combos, and the analog-input and energy-flow password boxes. The object name is probably what the control uses to look up its variable in the device data. With it empty, these controls are only decoration. A few controls already show the intended pattern, for example txtPassword bound to "ServiceCode" and txtQmaxDN bound to "QvMaxDN".

The fix for the binding is to give each control the name of the variable it represents. I use sensorID, sensorCalCertNo, sensorSapErpNo, sensorCalDate and sensorCalLocation for the sensor block, tranID, tranSapErpNo, TranCalDate, TranCalLocation and TranCalCertNo for the transmitter block, contactDetails_1 to _4 for manufacturer, the two addresses and phone, vortexmeterSize and SwirlMeterSize for the meter sizes, and calibrationStatus, forceReplacement, internalRTDType, analogInputPassword and energyFlowPassword for the rest. The casing in these names is uneven. The sensor names start lower case, while several transmitter names start with "Tran", and "vortexmeterSize" differs from "SwirlMeterSize". I have to copy each name exactly as the device variable is declared. If the lookup is case-sensitive, which I still need to check, one wrong letter gives a field that is silently empty again.

The second problem is enabling. groupBox2 is set to Enabled = false, and in WinForms a disabled container makes every child report Enabled as false, whatever the child's own flag says. Any code that turns on btnDownloadQmax or txtQmaxDN, probably after a password check or based on user level, therefore has no visible effect. I could keep the group disabled and toggle the group itself. But the password box and Validate button sit in a separate group and need the same treatment. Keeping the flag on the controls themselves means txtPassword, btnValidatePassword, txtQmaxDN and btnDownloadQmax all start disabled and are enabled one by one. The group boxes stay enabled and no longer decide this.

This moves the responsibility into the screen's code. Whatever path is meant to unlock these controls has to set Enabled on each of them. If it currently toggles groupBox2, it needs to change, or the controls inside would never be enabled. I still need to find that path and confirm that it targets the individual controls. I also need to check that a read of a bound field while its control is disabled still shows the value, since the Qmax DN text is worth seeing before it can be changed.

Edge cases include the date fields, which are text units bound to variables that may not be strings. Whether the control's formatting handles that belongs to the control, but I should look at what shows up. Also, dtgLabelTextUnit9 and similar keep their generic names. Only their object names change, so existing event handlers and lookups by control name are not affected.

Tests should open the screen with the simulated device and check a few things. Each bound field should show the device's value after a read, for example the sensor ID, a transmitter field, a contact-detail line and a meter-size selection. An edited value should be written back. The four Qmax and password controls should start disabled and become usable only through the intended unlock path, so the test should assert on each control's Enabled state, not the group's.